The event payload classes (teammate damage dealt, enemy killed, teammate killed, spell improved, spell infused, experience collected) are plain managed classes. Because of that they cannot be handed across to native code wherever the runtime expects a native object, such as an event argument or a slow-down source. They need to be usable as native objects, the same as the other helper classes in the project.

Today each of these data classes derives from nothing, so it is an ordinary managed object. Nearby code now takes Il2CppSystem.Object wherever it used to take object, for example AddSlowDownStack and RemoveSlowDownStack, whose source is compared on the native side. A payload that is a plain managed object can't be passed there, and it has no native pointer for IL2CPP.Il2CppObjectBaseToPtr to resolve. The same move from a bare base to Il2CppSystem.Object is happening across BaseStat, CountDownTimer, HealthBurner and other plain classes, so these payloads should follow the same pattern rather than have a separate wrapper or a boxing step at each call site.

The fix is to make each class inherit Il2CppSystem.Object and leave its members alone. DamageSourceClientId and SourceClientId keep their private setters, each set once by its constructor. The constructors stay as they are, but I still need to check whether the base class needs a pointer-taking constructor or class registration before a managed `new` of these payloads yields a live native object. I also need to check every place that raises or consumes these events and relies on plain object semantics, such as equality. A test should build each payload, pass it where an Il2CppSystem.Object is expected, and confirm that the id read back is unchanged.